When a contact is picked in the list, the card built from the contact.rtf template comes out wrong when the program runs under Mono. The `<NomFiche>`, `<NoRue>`, `<Infos1>` and other placeholders stay visible. The contact's details are pasted next to them instead of in their place. Empty slots are not blanked. On Windows the same card comes out correct.

The card should look the same on both platforms. Every placeholder should be replaced by its value, or by a space when there is none. Labels such as "Compagnie:" should disappear when the field is empty. No `<` should be left on the card.

`TableauPersonnes_AfterSelectChange` loads the template into `Colonne1` and fills it with a fixed pattern. It calls `Colonne1.Find` on a placeholder, then assigns `Colonne1.SelectedText`. On Windows, `Find` selects the match, so the assignment replaces the placeholder.

The address block and the info block go further. They walk the `placeHolders` and `infosPlaceHolders` arrays with `pas`, so filled values pack into the first slots. Two trailing loops then blank every slot from `pas` upward. All of this depends on `Find` moving the selection onto the placeholder.

Under Mono, `Find` only returns the position and leaves the selection alone. Every `SelectedText` assignment then lands wherever the caret happens to be, and the placeholder stays put. That explains the symptom: values are inserted, but the tags remain, and the blanking loops write spaces at the caret instead of over the tags. The doc comment already says the template must hold each placeholder, because a failed search leaves the selection where it was. That rule keeps holding, but it quietly assumes a successful search selects.

I considered rewriting the card through string replacement on the text or the Rtf. That would drop the selection dance entirely, but it touches the whole routine and risks the template's formatting. Putting `Colonne1.Select` after each call would work too, but there are twenty-one call sites.

So I will add one small private helper, `Trouver`. It calls `Colonne1.Find(texte)`, and if the result is zero or more, it selects from there for `texte.Length` characters. Every `Colonne1.Find` in the handler becomes `Trouver`, and the `SelectedText` lines stay as they are. On Windows, `Find` has already selected that same range, so selecting it again changes nothing. The doc comment on the handler should name `Trouver` in place of `Find`.

Edge cases follow from the helper. When nothing is found, `Find` returns a negative value and I leave the selection alone. That matches the documented Windows behaviour rather than inventing a new one. Using `texte.Length` for the selection assumes the match is as long as the search text, which holds for a plain search with no special flags.

The combined searches need to match as a whole. "Compagnie: <NomCompagnie>" and "Contact: <NomPersonne>" must match label and tag together so that the whole line is blanked. The blanking loops keep their current shape: the bounds are fixed at loop entry, and `pas` advances alongside `i`. They now actually overwrite each remaining slot.

A test should open the address book and add a sub-category and a fully filled contact through the UI. It should then check the first lines of `Colonne1.Text` exactly. That covers the name, the company and contact lines, and the address slots with info slots after a tab. The expected lines include the "Laval (Québec)" line and the work phone with "ext." and the extension. Slots with no value must come out as a single space.

The test should also assert that the notes section is filled, that no `<` remains anywhere, and that `ImprimerBouton` is visible. Two test helpers are needed: one to add a contact through the toolbar's AddContact form, and one to switch between Travail and Personnel. Together they also pin down that the category node shows no rows and that Personnel has its own empty tree. The helper that opens the window should probably wait long enough for the load's one-shot timer to clear the card first. Otherwise the assertions could race with it.